Our test suite only covers the core play loop. Nothing checks anything around it: the score that follows the music, the medals at levels 3 and 5, game over and saving the best score, the replay/quit menu, interstitial ads, the "more apps" screen, the Android back key, or the buy dialog and its billing results. The losing test also relies on a fixed wait and an old play-state flag. It should wait for the actual loss, then check that the whistle sounds and play ends. Without this coverage, regressions in the surrounding flow go unnoticed.

Today the losing test drives the ball down, then waits a flat 4 seconds. It asserts that the ball sits at y -3.5 and that GameControl.getState() reports PLAYSTATE_LOST. That couples the test to one timing and to a play-level flag. It does not say what the player experiences or what the game as a whole does next. I want it to step the engine frame by frame, up to 300 frames, stopping as soon as BallMovement.hasLost() is true. After that it checks the ball position, that "WHISTLE" is playing, and that after 0.1 seconds GameMaster is no longer in GAMESTATE_PLAY. I assert "not PLAY" rather than a specific state on purpose. Depending on whether an ad is due, the next state may be the ad or the after-play menu. The music-stopped check stays.

The base fixture seeds UnityEngine.Random with 1. I am moving it to 2. The concrete numbers I want to pin are probably only reproducible under one seed: score 6 at game over after a 10-second wait, and the medal timings. The bounded loop in the losing test also keeps that test from depending on exactly how long a loss takes under the new seed.

The new tests go in a second class, MoreJobTests, so the play tests stay readable. The score test checks several things:
- After 3 seconds the screen shows score 000003 and three noMedal entries, so the score counts seconds of music.
- After stalling 89 it reads 000092 with the first medal, and bigMedal1 sits at y 2.
- Later, at 000196, the second medal appears, bigMedal1 moves to y 7 and bigMedal2 takes y 2.

The game-over test covers the rest of a run and a replay:
- After 10 seconds the state is GAMESTATE_AFTERPLAY, the music is off, and maxScore 6 is saved.
- The replay and quit buttons are at 0,0.5 and 0,-0.5.
- Replay goes to the tutorial, and a tap starts a fresh run whose score counts from the beginning again.
- Quitting returns to the title showing "High 000006", and that value survives a Restart.

Several edge cases matter for ads and the back key. When GameMaster.showAd is set, game over goes to GAMESTATE_AD with an "interstitial" impression. Ads.canClick() must be false so taps can't leak through, and the state must still be the ad after 2 seconds. Back then moves on to the after-play menu and clears showAd. The "more" button must not appear until the content is cached: absent at 6 seconds, tappable by 7. While more apps is open it takes the taps, so a tap where replay would be leaves us on the title. Back closes it without quitting. Back with nothing showing must quit the app.

For the buy dialog, the buttons appear only after a short delay. Cancel closes the dialog. Remove reaches billing, which reports one failed purchase and closes the dialog. Restore reaches billing, which reports one restore and closes the dialog, and ads remain on. The play button still works afterwards. I pin only outcomes at the level a player or store integration sees them. Restores happen on the first launch only, which the ALREADY_OPENED pref records, and none happen after a Restart. A completed purchase turns ads off and hides buttonBuy.

These tests lean on names the game side must expose: GameMaster with its states and showAd, CBBinding.impression and isImpressionVisible, Ads, Tutorial.isShowing, Unibiller events, UnibilScript, Application.isQuitting, PlayerPrefs. I still need to check that each exists and behaves as the tests assume.